The Ruby tag check says nothing about which structure role it covers or which messages it reports, so it never checks Ruby elements. It should check Ruby tags: warn when Ruby is the root or is used inappropriately, and fail on invalid syntax, like the sibling tag checks.

RubyTagCheck derives from TableCellScopeCheck and today supplies only its Id, Caption and UAWeight. It never tells the base class which role it targets or which resource strings to use, so it cannot evaluate Ruby elements. The base class probably takes a role plus a root warning, an invalid-syntax failure and two inappropriate-use messages, since the Span, Quote, Reference and Figure checks on the same base are being wired up the same way. I'll add a parameterless constructor that passes RoleName.Grade26, which the RB, RT and RP checks also use as their required parent. The constructor passes CheckWarnRubyTagAsRoot, CheckFailRubyTagInvalidSyntax and CheckWarnRubyInappropriateUse twice, mirroring the sibling pattern. This needs the Roles import.

The Grade26 value is unclearly named. I still need to confirm that it really maps to Ruby, and that the RB, RT and RP parent constraints agree with it. A test should run this check on Ruby placed at the root, on Ruby with an invalid structure, and on Ruby inside an unsuitable context. It should assert that each case reports its matching resource message.